On the requisition search page, clicking a column header in the results grid should re-sort the results of the current search. It does not reliably do so today. Clicking the ID header after a search should list the same requisitions in ascending ID order. Without this, users cannot reorder what they have found.

The reset routine that blanks the search form currently calls ClearSelection on each criteria drop-down: ContactID, Priority, Status, AssignedTo and the rest. That is probably not enough. ClearSelection leaves whatever the first item carries as its text and value. When the grid posts back to sort, the page probably rebuilds its query from the form, so a non-empty first entry can leak in as a criterion and change or empty the result set. Instead of trusting ClearSelection, I want each list with items to have its first item set to a single space for both text and value, and to select index 0. That gives an explicit blank selection. The Items.Count > 0 guard covers lists that have not been bound yet. Whether every list's first item is really a placeholder, so that overwriting it is harmless, still needs a look.

The test creates two requisitions whose summaries share a unique stamp. It runs a quick search through AdvancedSearchCriteria with a Like on that stamp. It collects the numeric ID links from the DataGrid1 data rows, matched by their ctlNN$ctl00 control names. Before sorting it expects newer-first order. After posting back via the ID header link it expects ascending order.